The vault transfer code refers to the root node by repeating a literal string of 32 zeros in more than one place. The root's identity should be defined once, next to the store, so the transfer logic and the store cannot drift apart.

In VaultTransfer, two spots fetch the root node with store.Get("00000000000000000000000000000000"). One sits in the path that reads the current root streams after checking that the source has no new files. The other seeds the traversal stack that builds the list of path/node pairs. Each call embeds the literal separately. If the root identifier ever changes, or is mistyped in one place, the lookup quietly points at a different node or fails. The magic string also hides what it means.

I want the root id exposed as a single named value on VaultStore, because the store owns node identity, and I want both call sites to use it. A private constant inside VaultTransfer would only move the duplication, since the store and probably other files need the same value. Those other usages still need checking and converting. Behaviour should not change. A test should confirm that store.Get with the root id still returns the root, and that the traversal still starts at ".".